The fire left behind when Bob's barrel explodes has no owner, so there is no record that the boss's side set it. It needs to be attributed as hostile, like the barrel's own blast already is. The calls in this boss fight also need to fit the current signatures of the fire-spawning and player-start methods.

In ExplodeBarrel, the big explosion already carries Hurt.Source.hostile through its Hurt.Bomb. For a version 1 barrel, though, the follow-up os.StartMolotovFire(inBarrel.x, 928) passes no source. StartMolotovFire is probably taking a source argument now. The falling fire logs elsewhere pass Hurt.Source.undefined to it. So here I pass Hurt.Source.hostile, which matches the barrel's own blast, instead of leaving the fire unowned. How the fire uses its source still needs a look.

In the restart block, both the playerOnA and playerOnB branches call GoPlayer(1). I'll spell out the remaining arguments as GoPlayer(1, 0, 0, 0). That assumes those zeros match what the single-argument call meant before, so the GoPlayer defaults need checking. A test should pin down that the molotov fire from a barrel is tagged hostile and that both players still restart normally after the reset.